A few local names in the enemy HUD update loop read as if they mean something they don't. The flag that records whether a character should get an alerted or aware marker is called `markerOnly`, even though it can be true alongside a wanted bar. In the preview tick, the parameter `scale` actually holds the canvas scale factor, and it needs a comment to say so. I'd like these names to say what they hold, so the visibility logic is easier to follow and safer to change. Behaviour should stay exactly the same.

In the per-character loop, the code computes `markerOnly` when either `alertOn` or `awareOn` is set. If the character has a BaseAI, it takes `alertOn` for an alerted enemy. Otherwise it takes `awareOn && AwarenessProbe.IsAware(ai)`. The flag is then used twice: once to skip characters that want neither a bar nor a marker, and once to hide the widget when `showBar` is false and no marker is wanted. Nothing about it means "only". A character can want a bar and a marker at the same time, so the name suggests an exclusivity the logic doesn't have. `wantsMarker` mirrors the existing `wantsBar` and reads correctly in both conditions.

`TickPreview` takes a float named `scale` that it divides the sample's screen point by. A comment has to explain that this is the canvas scale. Renaming the parameter to `canvasScale` makes that comment unnecessary. I'll keep the part of the comment that still carries information: the preview has no character and always shows its bar.

I'm not touching `StarScale` in the same call, because that is a different kind of scale. This is a pure rename, so the ternary, the `!wantsBar && !wantsMarker` skip and the `!showBar && !wantsMarker` hide must keep their exact operators and precedence. Every use of each name in this file has to change together. The callers of `TickPreview` probably pass arguments by position, so a parameter rename shouldn't affect them, but that still needs a quick look. A test should confirm that alerted, aware and unaware enemies get the same bar and marker visibility as before, and that the preview widget lands at the same canvas position.